The V2_1 set-application-details converter still builds messages from the MessageSetup2_1Library request types. The other version converters (V2_0, V3_8, V4_5, V4_6, V4_11, V5_4, V5_5) are moving to the shared MessageSetup5_2Library types. V2_1 should produce those same 5.2 message objects too, so callers handle a single message type across SDK versions.

Right now this converter imports AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS from MessageSetup2_1Library. So the objects it fills are the 2.1 AppReqExtSetApplicationDetails and AppReqExtSetCustomControl types, not the 5.2 ones the rest of the converters are being switched to. The sibling V2_1 registration converter is moving its ref output parameters from the 2_1 namespaces to the 5_2 ones. If this file keeps the 2_1 imports, the unqualified type names here probably won't match what that converter passes in, and the build breaks.

The smallest fix is to point the two using directives at MessageSetup5_2Library and leave the body alone. Unqualified names then resolve to the 5.2 types, with no need to fully qualify each use. This only holds if the 5.2 types keep every member this code reads and writes, which I still need to check field by field. A test should convert a representative V2_1 request. It should check that the result is a 5.2 type and that detail and custom-control values come through unchanged.